The templates viewer reacts to a new file starting to load and to a file finishing analysis through one handler named only for analysis. The "show every filter" reset after analysis sits in a separate anonymous subscription. Each event should have its own clearly named response, with the full reset happening only after analysis, so the behaviour is easy to read and to detach.

Right now the constructor subscribes `ImportFileAnalyzed` to both `Nerves.FileAnalyzed` and `Nerves.NewFileLoading`, and that method only sets `ViewMode` to `ViewModes.Templates`. A second, anonymous delegate on `FileAnalyzed` calls `Init()` to turn every filter back on. The behaviour works, but it is split: the doc comment on `ImportFileAnalyzed` has to explain it serves both events, and the `Init()` call depends on subscription order and cannot be unsubscribed because it has no name. I want one small named handler for `NewFileLoading` that only returns to the tiles layout. `ImportFileAnalyzed` should switch the view mode and then call `Init()` itself. That makes the ordering explicit in one method instead of relying on the order of `+=` lines.

Behaviour should not change. A test should pin that raising `FileAnalyzed` leaves the viewer in `ViewModes.Templates` with all filters reset. Raising `NewFileLoading` should only switch the view mode and not call `Init()`. I should also check whether any other code assumed `ImportFileAnalyzed` was the loading handler, or needs to detach these subscriptions.